The cases tab does not come together as one class. Part of its code, such as the summary panel that lists a case's reports, retainer requests and hour alarms, lives in a separate file, and the project does not build cleanly with it split this way. I want the cases tab to compile as a single class across its files. Its behaviour should not change, including how filters reset when the tab is opened for one client.

Right now `CasesTab` is declared as a plain `internal class`, while the summary-building code that uses `_summaryGroup` sits in another file in `ZenvaVex.Tabs`. For both to be the same class, every declaration must be partial, so I mark this one `partial`. I still need to confirm that the other file declares the same `CasesTab` with matching modifiers. That summary code also casts to `GenericEntityList<T>`, and it should use `EntityList<T>` to match the list base type it is meant to use. Once the summary rendering lives elsewhere, the `Controls.GridRenderers.Summary` and `Controls.SearchControls` usings here probably serve nothing, so I drop them. The compiler will tell me if any remaining reference still needs them.

In the client-link method, `Controls.Filter.CasePhaseFilter.DEFAULT_STATE` is qualified more than it needs to be, because `ZenvaVex.Controls.Filter` is already imported. I shorten it to `CasePhaseFilter.DEFAULT_STATE` like the sibling filters, provided no member or other imported type named `CasePhaseFilter` makes the name ambiguous. To check the work, the project should build, and selecting a case should still show its reports, retainer requests and hour alarms. Linking a client should still reset the employee, phase, sort and fee policy filters to their default states.